The designer code of the DB2 connect dialog refers to DB2ConnectSnap and ConnectType through the DorleRia.General.UI.DB2ConnectDlg namespace. The connect panels are being gathered into the shared DorleRia.General.UI namespace, next to the Oracle and DB2 full and catalog panels, so these names no longer resolve and the dialog fails to build. The dialog should build and behave exactly as it does now, using the panel and its connection-type enum from their new namespace.

Today InitializeComponent builds dB2ConnectDB1 as a DorleRia.General.UI.DB2ConnectDlg.DB2ConnectSnap. It sets ConnectionTypes to DorleRia.General.UI.DB2ConnectDlg.ConnectType.None and SelectedConnection to ConnectType.CatalogConnect under that same namespace. The designer writes fully qualified names, so once DB2ConnectSnap and ConnectType live in DorleRia.General.UI, those three references break even though the dialog class itself stays in DorleRia.General.UI.DB2ConnectDlg. Adding a using directive would not help here, because the names are written out in full. One choice is to leave a forwarding type or alias in the old namespace. That would keep two spellings of the same type alive and confuse the designer. It is cleaner to rewrite the three qualified names to DorleRia.General.UI and keep every other property as it is: CanChangeConnection, Dock, Padding, Refreshing, Size and TabIndex.

The enum members None and CatalogConnect have to exist under the same names in the moved ConnectType, and that still needs a check. I also need to search for any other designer or code file that qualifies DB2ConnectSnap or ConnectType through DB2ConnectDlg and update it the same way. It is worth confirming that nothing else defines a DB2ConnectDlg.ConnectType that would leave the old name ambiguous. A test should build the solution, open the dialog in the designer, and check at runtime that the panel starts with catalog connect selected and allows the connection to be changed.